The room list has a search-by-room-id feature that isn't wanted anymore. It looks up a room, shows it as a list row or a "Room not found." message, and lets the player join from there. It should be removed from the lobby entirely, and the room tests should stop covering it. Listing, joining, make room and play now keep working as before.

Right now UIRoomSearchPop has an input field ifRoomId, a goResult container and a UIRoomListItem template. OnSearchBtn parses the id and asks smartFox.GetRoomById. If the room exists and IsGame is true, it builds a list row under goResult. Otherwise it shows the RoomSearch.NotFound message. OnCloseBtn clears the popup. The test SearchFindsARoomById exercises both branches: id 7, the non-game room, gets the not-found message, and id 2 gives a row it then joins. I'm stripping the popup down to Awake and the static active reference rather than deleting the class outright. Prefabs or scenes probably still reference the component, and pulling it completely would take more cleanup than this step needs.

Other things have to follow. UIRoomListPop.OnSearchBtn and any button wired to it probably need to go, and the RoomSearch.NotFound localization key may become unused. Both still need a look. In the tests I delete SearchFindsARoomById and drop "search" from the class summary comment. The remaining tests for the list, joining, make room and play now should pass unchanged, and that is what confirms nothing else relied on the search.